The mission flow (home menu, mission select, field map with its base selector, mission clear) has no automated tests. The shared test helper can only make a fresh game. It cannot stand up the UI a screen needs: the modal controller with its event system and sound manager, the confirmation dialog, a screen's inspector fields, or frame stepping until a modal opens. Without these, each test would rebuild the scene by hand, or the flow stays untested. Tests should be able to build these pieces the way the scene loader would, then drive a modal open and answer it.

Today the shared `Scene` helper does one thing: `NewGame` clears the `GameDatas` singleton and returns a fresh instance holding a new game's user data. That covers data-only tests. The mission map tests need real controls, though. `MissionControl`, `MenuHandler`, the division lists and `DialogControl` all read private serialized fields in their lifecycle methods and look up a `CoreModalControl`. Nothing in a test run fills those fields or creates those objects, so I need to do what the scene loader would.

First I need reflection access to private fields. A plain `GetField` on the concrete type misses private fields declared on a base class, such as ones on `ControlBase` or `ViewStandardBase`. So the lookup walks `BaseType` with `DeclaredOnly` at each level. If the field is never found, it throws `MissingFieldException`. That way a typo or a renamed field fails the test loudly instead of leaving a null behind. `Set` and `Get<T>` sit on top of that lookup. For the same reason, `Clips` walks the hierarchy and fills every `AudioClip` field that is still empty with `Resources.Load` from "se/" plus the field's name. It leaves alone any clip a test has already set.

Building the hierarchy needs an `Add<T>(root, path)` that creates missing children along a slash path and reuses an existing component. Reuse matters because the dialog puts a `Button` and an `Image` on the same path, and the mission screen adds several `valueControl`s under one "info" node. `Child` is the same call used for a bare `RectTransform`.

Order matters for the controls. `Control<T>` creates the root inactive, with a `GraphicRaycaster` and a `CanvasGroup`, and returns it still inactive. The caller sets its fields and only then activates it, so `Awake` and `OnEnable` see a filled inspector. `Modal` follows the same rule. It makes an `EventSystem` and a `SoundManager5` whose mixer has the Master/Bgm/System/Fx/Voice groups. Then it makes the `CoreModalControl` inactive, sets `m_EventSystemTarget` and an empty `addSceneList`, and activates it. Per the comment, its `Awake` logs that the dialog prefab is missing, and that is expected. `Dialog` builds the default dialog layout: panel, back, two texts, and yes/no/ok buttons with target graphics. I considered loading the real prefabs instead, but building the layout explicitly keeps each test independent of asset wiring and shows exactly which fields a control depends on.

Opening a modal takes frames, so `Until` runs the frame step (`Host.Frame`) up to a bound, 600 frames by default, and returns the condition's final value. A broken flow then fails instead of hanging. `Opened` waits until `avtiveGameObject` is the given object and `IsStandby` is true, meaning the queue is waiting for input. Some screens the flow passes through don't matter to these tests, so `Probe` opens and closes at once by calling `EndModelEvent`. `InfoSink` records whatever unit the mini panel was asked to show, so a test can assert on it.

Alongside this, `moved` in the game data needs to start at `HDDataSetDef.MAXMOVED`. Starting a mission spends action value, and a new game that starts at zero probably could not start one at all. The tests built on these helpers should pin down a few things: the menu opens mission select; selecting and confirming a mission through the dialog sets up the field map with enemy divisions; the base selector works; and mission clear returns correctly. Each should wait through `Opened` rather than a fixed frame count.